In the operator GUI, handling a chat tree node fails when no session row is selected: the code dereferences the selection and throws. Also, when a matching session that still carries a request is found, the search stops but the code does not record that a session was found. Both cases should work correctly.

At present the handler takes the chat from the node's Tag and compares it with the Chat of the session held in SelectedXDataRow.Tag. Nothing checks SelectedXDataRow first, so when no row is selected it throws a null reference. When nothing is selected, the clicked chat cannot be the selected one, so the right result is to go on and search m_SessionsDT. I guard with a short-circuit null test in the same condition. I keep the existing comparison rather than restructuring the branch, so a non-null selection behaves as before.

Inside the loop, a matching session whose ChatRequest is non-null ends the search with a break, but foundSession stays false. Any later code that branches on foundSession probably treats that case as "not found". I set foundSession to true before the break. Tests should cover a click with no selection, which must not throw and should search the rows, and a match that still has a pending request, which should leave foundSession true.